Database contexts made through ModelController.CreateDbContext are created all over the desktop manager and never released. That applies to this view's edit and add paths for cash desk currency items, too. Every context should be disposed once its work is done, so that connections and tracked state do not pile up over a long session.

In this view, the save handler creates a CurrencyExchangeClientDbContext in both branches and keeps it in a local. In the edit branch it reloads the bound item and copies the amount onto the tracked copy. In the add branch it rejects a second item per currency on the cash desk. Neither branch disposes the context, so it lingers until finalization, holding its connection and change tracker. The same pattern appears in the controllers, the BLL classes, the main window and the db version check. I'd rather apply one consistent fix across all of them than a one-off fix here.

A using declaration scoped to each branch is the smallest change. It keeps the existing structure and disposes the context when the branch exits, including early returns and exceptions. An explicit try/finally would do the same with more noise. A shared long-lived context would bring back cross-context tracking problems, and the reload comment already warns about those.

I still need to check that no entity loaded here is used after the branch ends, since lazy navigation on a disposed context would throw. A test should confirm that an edit still saves the amount and that a duplicate currency is still rejected.